The column and cell handling in the file writer is hard to read because several names don't match what they hold. One counter is called `max`, but it is a sum of repetition counts and sits right next to `max_sample`, which really is a maximum. The per-cell text is just `tempString`. The header helper takes a `Caracteristique` under the name `ech`, which reads like an `Echantillon`. I'd like these renamed to say what they mean, so the next person working on the output format isn't misled. The written file must stay byte-for-byte the same.

The writer emits an ENTETE line and then builds the VARIABLES line. It first walks `val_list` and accumulates two values. One is `max`, the sum of every characteristic's `Nb_repetition`, so 2 and 5 give 7. The other is `max_sample`, the largest `Nb_echantillon`. `max` goes first onto the VARIABLES line as the total column count. Then the rows are produced: row 0 holds the names, and row j holds sample j-1. Each cell's text lands in `tempString` and is appended to `texteContinu`. Header definitions come from the private static `Variable_entete(StringBuilder chaine, Caracteristique ech)`.

The trouble is purely in naming. The French comment above `max` already says "on additionne", yet the name says maximum. Placed beside `max_sample`, a reader will assume both are maxima and misread the VARIABLES header as "widest characteristic" rather than "total columns". `tempString` hides that it is exactly one cell of the TABLEUR row. In `Variable_entete`, the parameter `ech` suggests an `Echantillon`, which is the sample type used elsewhere in this project. The method reads `Nom`, `Cible`, `Tolerance_min` and the like, all of which belong to a characteristic.

I'll rename `max` to `nb_colonnes`, `tempString` to `texte_cellule`, and the `ech` parameter to `carac`. The caller's loop variable is already called `carac`, so caller and callee will use the same word for the same thing. I'm keeping the French snake_case style the file already uses rather than bringing in a different convention. I considered going further and splitting the two-pass loop into a header step and a row step. That would change control flow in a format-sensitive writer, though, and this work is about readability only. I'll leave the structure alone.

Behaviour must not move at all. I need to confirm `nb_colonnes` and `texte_cellule` don't collide with anything else in those scopes. `texte_cellule` is declared inside the inner `for`, so it is fresh on every iteration, as `tempString` was. In `Variable_entete` the new `carac` is a parameter of a separate static method. It can't shadow the loop's `carac`. Every use inside that method has to follow the rename, including the null-coalescing of `Nom`, the semicolon stripping that writes back into `Nom`, the two `Ecart_type_ct` branches and the doubled `Entete`. The XML `<param name="ech">` has to become `carac`, or the doc comment will refer to a parameter that no longer exists. The method is private, so callers are limited to this class. I still want to check that nothing there passes it by named argument, although it is probably called positionally only.

Alongside this, the `Add(string)`, `Add(List<string>)` and `Add(List<double>)` overloads in the sample collection put a new `Echantillon` into a local `ech` and then call `this.Add`. I'll pass the new instance straight through instead. The helper local adds nothing, and dropping it makes `ech` less common as a throwaway name. The set of calls made stays the same.

Since nothing should change, the useful test is a golden-output comparison. Write a file from a fixed `val_list` with characteristics of differing `Nb_repetition` and `Nb_echantillon`. Include one null `Nom` and one name containing a semicolon. Include one characteristic with `Ecart_type_ct` above zero and one without. Then assert the ENTETE, VARIABLES and TABLEUR lines match the pre-rename output exactly. The leading column count must equal the sum of repetitions, and shorter characteristics must still produce empty cells so the rows stay aligned.